Turret shots never hurt the player. Soldiers' and the kidnapper's bullets do damage, but the bullets a turret fires fly through the player's colliders without effect, so turrets are no threat. Turret bullets should damage the player like other enemy fire, with a damage level that can be set per bullet prefab. The player's own tracer must stay harmless.

Right now a Bullet only hurts the player once setDamage arms it. Both OnEnable and recycle force armed to false. Soldiers and the kidnapper take a pooled bullet and call setDamage, so they work. EnemyController instead instantiates the turret's own bullet prefab and never arms it. The bullet is therefore disarmed from the moment it is enabled and can never hurt anyone. I could have EnemyController call setDamage after it spawns each bullet. But the turret's bullet is really a per-prefab property, and anything that re-enables that object goes back through OnEnable, which would disarm it again.

So I'll expose two fields. The isEnemyShot flag is the default armed state, and damage becomes public with MEDIUM as its default so it can be set in the inspector. OnEnable and recycle both reset armed to isEnemyShot rather than false. Pooled bullets keep isEnemyShot false, so the GunCS tracer stays unarmed and setDamage still arms soldier shots per use. The turret prefab needs isEnemyShot ticked in the editor, and EnemyController's spawn path probably deserves a look. A test should check three things: a turret bullet that meets any of the player tags damages the player, a tracer does not, and a soldier bullet armed by setDamage still does.